The dialog's start-position options use names like ScreenCenter, ParentCenter, WindowManager and SystemDefault. These do not match the WinForms FormStartPosition values they map to, which makes the mapping hard to follow and error-prone. The options should carry the same names as the WinForms positions. The WinForms Dialog should also take part in the shared dialog initialization contract, so that dialog services can set it up like any other dialog.

Today the Dialog constructor defaults StartPosition to DialogStartPosition.ScreenCenter. Before showing, a switch translates each DialogStartPosition value into a FormStartPosition. ParentCenter goes to CenterParent, WindowManager to WindowsDefaultBounds, SystemDefault to WindowsDefaultLocation, ScreenCenter to CenterScreen, and Manual is handled on its own. The names on each side differ for no clear reason. WindowManager versus SystemDefault in particular tells a reader nothing about which Windows default is meant. I am aligning the members with WinForms: CenterScreen, CenterParent, WindowsDefaultBounds and WindowsDefaultLocation. The switch then reads as a one-to-one mapping, and the constructor default becomes CenterScreen. I am keeping the explicit switch rather than casting between the enums, because the underlying integer values of the two enums probably do not line up. Manual stays as it is.

Dialog also needs to implement IDialogInitialize, so that code going through the dialog abstractions can initialize it. Callers in the live-links project declare their variables as Dialog instead of ICustomizableDialog. They also now use the renamed ButtonType.OK. Every other reference to the old enum names still needs a look. A test should check that each DialogStartPosition value ends up as the matching FormStartPosition. It should also confirm that a freshly constructed Dialog defaults to CenterScreen.